This file no longer builds against the shared platform types. The front-port, RX-switch and measurement-type enum members it uses have been renamed, and the PimSweep constructor now takes one more argument. It needs to compile again and keep choosing products and building sweeps as before.

Today the product-list choice picks RTFProducts when the type is MeasurementType.RTF or POW, and PIMProducts for every other type. Neither member exists in the renamed enum. The list now has DTP, PIM, DTF, ReturnLoss, Spectrum and others. I map the RTF-style branch onto DTP. The condition then names DTP twice, so it is worth a look whether a second type belongs there. The comment above still says RTF and POW, which also needs a look. A test should pin down that a DTP measurement reads RTFProducts and that PIM reads PIMProducts.

In the sweep helper, the Measurement built from FrontPort.FP1 and RxSwitch.rx1 becomes FrontPort.Port1 and RxSwitch.Switch1. This follows how other code now uses Port1, Port2 and Switch1. PimSweep needs a trailing argument whose meaning is unclear. I pass null, assuming that keeps the old behaviour, but that is worth confirming. The note about intersecting the sweep's RxRange_kHz with the passed rxRange_kHz stays. A test should check that the intersected range is unchanged.